When a part is removed in explode view, here a muzzle device via the REMOVE button, the gun's displayed MSRP total keeps counting that part's price until it is actually gone. The total should drop right after removal, so the price the user sees matches the build.

In GunModel, the MSRP total loop adds each part's partInfo.MSRPVal. It skips only scratch parts and parts that belong to a bundle, since bundle MSRP is calculated separately. A part that has been told to go away but is still in the model list during the destroy frames is still counted. So the screen probably shows a stale, higher price right after REMOVE. The smallest fix is to also skip parts whose BeingDestroyed flag is set, in the same continue condition. That keeps the existing scratch and bundle logic untouched. I would rather not rework when parts leave the list, which is a bigger change. I should check whether any other totals iterate parts the same way.

For the test, I extend the existing explode test that removes the muzzle device. It takes a screen dump after REMOVE and before SELECT, and asserts the price text reads "$1849.99". The existing state assertions stay as they are: no MuzzleDevice and part 301 Barrel still present.